Several list and viewer behaviours lose data or leave the screen wrong. Opening a photo that cannot be read deletes it from storage. Back from the list page can start two navigations. Cancelling an export hides how many photos actually reached Camera Roll. Cancelling a delete can leave the in-memory list out of step with the stored files. Unreadable photos should stay stored, and both cancels should finish cleanly with accurate state.

Today the viewer's read handler calls Helper.DeletePicture on photo.BigFile when the read returns no bytes or fails, so a bad read destroys the user's photo. Instead it should only collapse progressGrid. The list page's back handler navigates to CameraPage but does not set e.Cancel, so the phone's own back action probably starts a second navigation. For export and delete, exportSubscription and deleteSubscription hold the Subscribe result, and cancel disposes that. This cuts the subscriber off, so the in-flight photo's OnNext and the completion never reach the UI. The export summary is lost and txtCurrent stays on "cancelling". For delete, files removed after cancel are not removed from App.ViewModel.PhotoFiles. I could track counts separately, but the loop already polls the BooleanDisposable. Storing that flag as the thing cancel disposes stops the loop and still lets the subscriber hear every OnNext and the end. While here, I also reset TotalImageScale and ImagePosition with the fresh CompositeTransform, and I show the export error message.

The tests should pin down several things. Overwriting PhotoFiles[0].BigFile with junk bytes and tapping it should leave no "(progress)" and keep all three .photo files. Back from the list should show "btnList: [1]". A cancelled export should report an exported count between 2 and 9 that equals the Camera Roll count, with txtCurrent gone. A cancelled delete should keep PhotoFiles.Count equal to the stored count.